The dungeon's draggable tile view no longer builds alongside the shared draggable-tiles base and the updated dungeon marker diamond. `Range` is ambiguous, and the marker style it uses for huntable tiles has changed. It needs to compile again and keep showing huntable tiles with an active marker and the rest as disabled.

`DungeonDraggableTilesView` derives from `DraggableTilesView`, and that base now takes a `Solleren.TSS.Models.Range` in `Initialize`. In this file a bare `Range` probably resolves to more than one type, so I'll pin it to the models one with a using alias, the same way the base class does. I prefer that to spelling out the full namespace at every use. The `Solleren.TSS.Rx.Extensions` import is probably unused here now, or it is what brings in the clashing names, so I'll drop it. If anything in this file still calls into it, the compiler will say so. A related file hits the same kind of clash with `Queue` and fully qualifies it, so I should check for similar collisions.

`GetMerkerStyle` returns `DungeonMarkerDiamond.Style.Normal` for huntable cells. The marker's style enum now probably names that value `Enabled`, to pair with `Disabled`. The logic stays the same: `Model.IsHuntable(x, y)` picks `Enabled`, otherwise `Disabled`. Other uses of the old value elsewhere still need a look. A test should pin that mapping for a huntable cell and a non-huntable one.